The read and email intervals are entered as numbers, but the app treats them as minutes, so a value of 5 waits five minutes. Users need these intervals to be in seconds so that readings and emails can run much more often than once a minute.

Right now the form load reads My.Settings.xReadInt into numREADint and sets Timer1.Interval to that value times 1000 times 60. It also sets Timer_email.Interval from numEmail.Value times 60 times 1000. Both settings are therefore read as minutes, and the shortest step is one minute. To switch to seconds I drop the factor of 60 in both places, so the timers use value times 1000, and I rewrite the comments so their examples match: 5 becomes 5000 and 10 becomes 10000. A value of 0 is still rejected by the timer, so the minimum allowed on the numeric controls probably needs a look.

Other places probably set these intervals too, such as handlers for numREADint or numEmail changing, and they need the same change. Otherwise the timers would go back to minutes after a user edits a value. Any labels that say "minutes" should also change, and saved settings will now be read as seconds. A test should check that a stored xReadInt of 5 gives an interval of 5000.